Three cells of the CHN_ICT tax form have no entry in its form view: TuFLKO ("Anzahl Monate"), Field_285, and qtyMunicipality ("Anrechnung Gemeinde"). Related forms are being filled in the same way. These cells should be registered so they exist with proper value types and labels for whoever reads them.

Today the setup of this view registers items like m_forceDA1 (FF042 as a ValBool) with f001.InitItm, but TuFLKO, Field_285 and qtyMunicipality on EFrm_CHN_ICT are never registered. A form or calculation that reads them probably finds no item, or one with no type. Sibling views are getting the same kind of entries, most with a display name so the cell can be identified. So here I register the three next to the DA-1 block, with the format (ZHN_Int16A) and null code that FF042 already uses. The two counts become ValInt32 and the municipal credit becomes ValDblC01, since it is probably fractional. Field_285 takes the existing WPA string as its label.

The form enum needs these members if they are not already there. A test should confirm that each of the three resolves to the right value type and label once the view is set up.